Water misbehaves in three ways. After a restart, water emptied in the previous run stays hidden. Draining to the minimum scale reports more volume lost than actually left. The stored last position of the parent is not refreshed after particles spawn. Water should restore cleanly and report accurate amounts.

When the volume drops, `v3LocalScale.y` is reduced by `fVolumeDecrease`. If that takes it to or below `mk_fMinValidScale`, it is clamped and `HideWater()` is called. The overshoot `mk_fMinValidScale - v3LocalScale.y` is currently added to `fCalcDecrease`, so the amount reported grows past what the water really lost. It must be subtracted instead, so the result reflects only the part actually drained. This assumes `fCalcDecrease` starts from the requested decrease, which is probably true but worth confirming. A test should drain past the minimum and check that the returned amount equals the initial height minus `mk_fMinValidScale`.

`GameRestarted` sets `m_bActive = true`. Whatever `HideWater()` turned off visually probably stays off. Calling `ShowWater()` mirrors the hide path. I still need to check that `ShowWater()` sets `m_bActive` itself. After the rift spawn block, the parent position is written to `m_v3LastSpawnPos`. The field the rest of the logic tracks is probably `m_v3LastPos`, so that is the one to update. Any remaining uses of `m_v3LastSpawnPos` still need a look.